Wind rose charts cannot be generated from a dashboard widget. The chart manager factory has no mapping for GraphType.WindRose, in either the chart path or the data list path, so a wind rose widget falls through to NotImplementedException. The wind rose chart manager and the repository support for wind rose data are being finished, so the factory needs to hand out the wind rose managers just as it does for the other graph types. Then both the chart and its underlying data list can be produced for wind rose widgets, instead of failing at dispatch.

Today ChartManagerFactory takes one manager per supported graph type through its constructor and dispatches on GraphType in two switches. One switch returns the chart manager: line, bar, seasonal, cross section and so on. The other returns the list manager, and it covers only the types that have a list view, such as combo and scatter. Gauge and any unmapped value throw NotImplementedException. The comment there says a new GraphType needs a matching case before it can be generated. WindRose has no case in either switch, so any wind rose widget throws.

The fix follows the factory's existing pattern. I inject IWindRoseChartManager and IWindRoseListManager, store them in readonly fields, and add a WindRose case to each switch. I could instead resolve managers through a service locator or a keyed registration. The factory is deliberately an explicit constructor-injected map, though, and changing that style for a single type is not justified. The new parameters go next to their siblings, with the chart manager after the cross section manager and the list manager after the scatter list manager. Positional callers break, so any manual construction of the factory and the DI registrations for both wind rose interfaces probably need a look. The WindRoseCharts interfaces namespace needs a using.

Behind this, WindRoseChartManager is moving from the generic IGetEntity over tblDataWidget to IDataWidgetRepository with an async GetAsync. The charting data repository gains GetWindRoseDataAsync and GetWindRoseDataListPageAsync. The list manager probably builds on that paged call. In the chart manager, a missing DatabaseId or DataWidgetId becomes 0 through GetValueOrDefault. A null wind rose details result would throw on the property assignments. Those behaviours belong to the manager, not to the factory, but they shape what a wind rose request can hit after dispatch.

Tests should pin down that asking the factory for a chart manager with GraphType.WindRose returns the injected wind rose chart manager, and asking for a list manager returns the injected wind rose list manager. Gauge should still throw NotImplementedException from the chart switch. The existing mappings, such as Scatter still returning the scatter list manager, should be unaffected by the reordered constructor arguments.